Picking a vial in the rack view does not reach the vial's Position in the view model, and selections or marks set in the model do not show on the vial. Each rack vial should follow its Position both ways for selection and show its mark.

Today the RackVialItem constructor only calls InitializeComponent. The control has its own IsSelected and IsMarked dependency properties, but nothing connects them to the vial's data context, which is the Position view model. So when a user clicks a vial, the control's IsSelected changes and the Position's IsSelected stays the same. The reverse also fails: calls like ClearSelections or SetSelectedPositions on the TrayViewModel change the model, but the item never redraws. Lists built from Position.IsSelected, such as GetSelectedVialsPositions, then no longer match what the screen shows.

I'll bind both properties in the constructor, right after InitializeComponent, and leave the XAML of every host alone. IsSelected gets a two-way binding to "IsSelected". IsMarked gets a one-way binding to "IsMarked", because the mark is decided in the model and the control only shows it. This needs the System.Windows.Data using. Setting IsSelected locally from code would overwrite a plain one-way binding. I need to check that the IsMarkedProperty metadata does not already bind two-way by default and that Position raises PropertyChanged for both names. A test should select a vial in the control and see Position.IsSelected change, then clear the selections in the view model and see the control deselect.